The autopay buttons on the employee rows and the location rows read their state through locals named `apl_key` and `apl_autopay`. The names are unclear. "apl" seems to mean a location, yet the employee row uses the same names for an employee-based key. Anyone reading either builder, or the location click handler, has to work out what the abbreviation means. The locals should have plain names that say what they hold: the config key and whether autopay is on. Behaviour must not change. Saved autopay settings, button colours and labels, the log message and the pay-on-enable step all stay as they are.

Both row builders work the same way. The employee row builds a key from `Config.game_seed` and `employee.GUID` and looks it up in `Config.autopay_employees`, defaulting to false. The location row builds a key from `Config.game_seed`, an underscore and `name`, and looks it up in `Config.autopay_locations`. The result sets the button's background colour (`BUTTON_COLOR_GREEN` or `BUTTON_COLOR_RED`) and its text ("AutoPay: ON" or "AutoPay: OFF"). In the location row, the key is captured by the onClick lambda. There it toggles the stored value, or adds it as true if absent. It then saves the config, logs, recolours the button, calls `AutoPayWagesFeature(0)` when the value is now on, and updates `autopay_text`.

The only problem is naming. `apl_key` and `apl_autopay` are cryptic, and the prefix looks tied to locations. That makes the employee builder misleading, since its key has nothing to do with locations. I'll call the key `autopay_key` and the flag `autopay_on`. Those names describe what each value is, and they fit the employee and location rows equally well.

I'm keeping this a pure rename within each method. Both builders duplicate the key-building and lookup. Pulling that into a shared helper is tempting, but the two rows use different dictionaries and different key formats: one is interpolated with the GUID, the other concatenated with the name. A helper would need parameters for both, and it would change structure in a change meant only to aid reading. The locals sit in separate method scopes, so reusing the same new names in both places causes no clash.

The main risk is missing a reference. The location click lambda uses the key many times: in `ContainsKey`, the toggle, `Add`, the log message, the colour update, the pay condition and the text update. Every one of those must switch to `autopay_key`. The comment in that handler says the key was fixed when the row was built, so it should name the new variable too. The employee button's click handler also needs a look. If it refers to `apl_key` or `apl_autopay`, those references must be renamed, or the build breaks. A C# compile error would catch any leftover, so a stale name cannot fail silently. I'll also search the file for any other `apl_` uses.

What must not change is the key text. The employee key stays `{game_seed}_{GUID}` and the location key stays `game_seed + "_" + name`. Existing saved entries in `autopay_employees` and `autopay_locations` must keep matching, so users don't find their autopay settings reset. The rename touches only variable names, never the string contents, so persisted data is unaffected. The closure semantics stay the same too. The lambda still captures a local that is assigned once, when the row is built.

Beyond a clean build, a useful test would pin down the key format for both row kinds, since that is where a careless refactor could quietly break saved settings. It would also check that toggling a location flips the stored value, saves it and shows the matching colour and label, and that turning autopay on calls `AutoPayWagesFeature(0)`. Running the toggle once on a location with no stored entry should store true and show "AutoPay: ON", the same as before the rename.